The CloudDialToneStateMachine state names CConfM and Connect are cryptic and say nothing about their roles. Rename them so code that checks the state is readable, in particular the state for conference leg one, which holds the leg twos. Behaviour must stay exactly the same.

GetExtensionInfo checks whether the line appearance's StateMachine is CloudDialToneStateMachine.CConfM. In that state it returns "multi" if any of ConferenceLegTwos has an ExtensionViewModel.ExtensionNumber that differs from the passed extension, and the plain extension otherwise. In other states it gives extension plus "x" plus instance. Nothing in CConfM says "conference leg one supervising leg twos", so readers have to guess. In another call-well file, Connect is really the ordinary connected state. I'm renaming the enum members to Leg1Supervisor and Normal rather than adding comments or aliases. Keeping both names would leave two spellings for the same state.

This is a pure rename. The "multi" logic and the fallback formatting stay as they are, and the doc comment is updated to explain the new name. Every other reference to the old members, including the enum itself and any serialization or logging that might depend on member names, probably needs a look, because string-based uses won't fail to compile. A test should pin down that the Leg1Supervisor state still yields "multi" for a differing leg-two extension and the bare extension when all leg twos match.